On the Define Study Session window, whatever the user sets (question counts per row, chosen topics) is thrown away each time the window is activated again, for example after returning from a study session. The grid snaps back to zero questions and "All" topics. The user's choices should survive reactivation.

Right now DefineStudySessionForm_Activated does three things on every activation. It sets lblDescription, then calls PopulateDataGridView and DisplayTotalNumberOfQuestionsChosen. The XML comment says outright that this rebuilds the grid from the test map, putting every QuestionsInStudy cell back to 0 and every topic back to "All". So when the user switches back from a study session window, the form is activated and their map is wiped. I'll keep the description update on every activation and build the grid only the first time. I'll detect that with dgvQuestions.Columns.Count == 0 rather than adding a new flag field, since an empty column set means the grid was never built. I'll also reword the comment. Reset still clears counts explicitly through btnReset.

The existing test around returning from a session needs updating. After a completed session, All Questions should respect the topic still chosen for chapter 1, so the expected total becomes "12 questions" instead of "15 questions". In the later activation check, the total should stay "3 questions" and row 1's QuestionsInStudy should remain "3" rather than resetting to "0 questions".